The day headers in the hour entry view show "realized / scheduled" durations. Both places that build this text force the schedule totals and the cell duration through an explicit conversion first. The header should format these values as they are, in the same way in both places. That keeps the initial header and the locally updated header consistent and easier to maintain.

Two places build the day header string. One sets weekday.DurationHeader when a schedule item is attached. The other sets group.DurationHeader after a cell is saved, adding cell.Item.Duration to group.ScheduleItem.TotalRealized with no reload. Both cast every argument to double? before passing it to PSAHelpers.DurationStringFromQuantity. Either the properties are probably already of a type the helper accepts, which makes the casts noise, or the casts pick a particular overload and convert the values on the way. In both cases the cast decides how the value is formatted, rather than the value's own type. I want to drop the casts and pass TotalRealized, TotalSchedule and the summed expression directly.

I am not adding a new overload or changing the helper. Nothing else needs to change, as long as the helper already accepts these types. I still need to check that the helper compiles against the property types, and that the sum of TotalRealized and Duration resolves to the same overload as the plain totals. Null handling should not change if the sum of nullables stays nullable. A test should pin the header text for both the initial load and a local update, including cases with null realized totals and fractional durations.